The R0017 (registro de saídas) tests check the same behaviour of `AjustarListaDeRegistros` twice. One test covers ST without the option and the IPI line. A second test covers the copied IPI and ICMS 5 lines. Both build almost the same note by hand, but each uses a slightly different set of values. This duplication makes the fiscal tests harder to maintain.

I want a single test that exercises one realistic note carrying ST, a second ICMS base, IPI and ICMS 5 all together. It should show in one place how every generated line must look.

Today there are two facts in this file for the R0017 dataset. The first builds note 700 with `OBSVALSUBSTRI` at 7 and `VALICM5` at 0, with no `BASEICM2`. It checks three things: the resulting lines are typed ICMS then IPI, `OUTRICM` on the ICMS line is zero, and the IPI line carries zero `BASEICM`, `VALICM` and `ISENTOICMOUTRAS`. The second builds note 701 with `BASEICM2` at 40, `OBSVALSUBSTRI` at 0 and `VALICM5` at 3. Its filters are `ImprimirUfDaNotaFiscal` "N", `ImprimirReducaoZ` "S" and `ConsiderarStDestacadoEmOutrasDeIcms` "N". It expects three lines. The first line must keep 40 and 5 in `BASEICM2` and `ISENTOICMOUTRAS`, and every later line must have zero in both.

The two tests share the same dataset construction, the same `_InicializaFiltros` call via `Chamar`, and nearly the same note. They differ only in which numeric fields are populated. Each one covers a corner the other leaves at zero. So neither case shows that ST handling and the copying of lines behave correctly together on one note. That combination is the realistic case.

My plan is to keep the first test and feed it a note that has everything at once. That means `BASEICM2` 40, `OBSVALSUBSTRI` 7 and `VALICM5` 3, alongside the existing ICMS and IPI values. The second fact then goes away. The first test's filter block is probably the same shape as the second one's, with the ST-in-outras option off. I'll confirm that before relying on it, since the test name says ST must not go to outras "sem a opção". I also rename the test so it speaks of the copied lines in general rather than just the IPI line. A comment will state the intent that the IPI and ICMS 5 copies inherit neither the second base nor the note's outras de ICMS.

I considered leaving two tests and only extracting a shared note builder. That keeps the duplication in the assertions, though, and still never exercises the combined note. A theory with inline data would also fit awkwardly, because the expected line count and types differ per case.

The merged assertions must pin down several things. The line types must be exactly ICMS, IPI, ICMS, in that order, which covers both the IPI copy and the ICMS 5 copy. `OUTRICM` on the first line must stay zero despite ST being 7. The IPI line must carry zero `BASEICM`, `VALICM` and `ISENTOICMOUTRAS`. Every line after the first must carry zero `BASEICM2` and `ISENTOICMOUTRAS`. Order matters here, because `linhas[1]` is assumed to be IPI and `Skip(1)` is assumed to cover both copies.

One edge I notice is that the old second test also checked that the original line keeps `BASEICM2` 40 and `ISENTOICMOUTRAS` 5. The merged version as I'm writing it does not restate that. It's worth considering keeping that check alongside the new ones, so the test still proves the values stay on the first line rather than disappearing entirely. Nothing outside this test class should need to change. This only touches how the existing behaviour of `RegistroDeSaidaDataSet` is exercised.